The private cache field that holds all of the user's own clients is misspelled as `_EigeneMandante`. It should read "Mandanten", like the static method `Mandant.EigeneMandanten` it is filled from. The name should be fixed so it reads correctly and matches the rest of the naming, with no change in behaviour.

The class keeps a lazily filled field, `_EigeneMandante`, documented as "Alle eigenen Mandanten". A property getter checks it for null and, if it is null, fills it once from `Mandant.EigeneMandanten(ExtranetMandantenID)`, then returns it. The field name drops the final "n" of the German plural. That makes it look like a different concept from its source method and its doc comment. It is purely a spelling issue, and the caching logic itself is fine.

I rename the field to `_EigeneMandanten` and update its declaration and the three uses in the getter: the null check, the assignment and the return. Since the field is private, nothing outside the class should depend on the old name, but I still want a quick search of the project for any leftover `_EigeneMandante`, for example in reflection strings. Behaviour is unchanged, so there is no new test. Building cleanly and having the getter still return the cached collection on repeated access is enough.